Our web service pages have to cast typed DOM objects before using them. Setting a table cell's text or reading an option's text means casting to Element. Appending or removing children on a grid means casting to Node. This is noisy and error-prone. The typed collections and wrappers should expose these members directly, so page code reads naturally.

Right now every cell assignment in this page goes through a cast: ((Element) tbl.Rows[i].Cells[j]).Text, and ((Element) options[2]).Text. That is true both in the initial 5×5 fill and in the shifted refill, which writes "Row: "+(i+shift)+" Col: "+j. The typed wrappers (Row cells, Option, the table itself) probably don't surface Text, LastChild, AppendTag or RemoveChild as their own members. So callers fall back to the base types. Once the wrapper types expose those members, the casts are pure noise, and I can drop them here. I'd rather fix it at the type level than add per-page helper methods, because the same pattern repeats across the pages.

The matching pages that use datagrid.LastChild, r.AppendTag and datagrid.RemoveChild need the same cleanup. The behaviour must not change: the fill loops still index 5 rows of 5 cells, and the comment says tbl must already hold that many. A test should check that the cells and the option text come out exactly as before.